The region command-builder sample prints the header "ColumnName" and "ColumnOrdinal" above the Region rows instead of the actual column names, RegionID and RegionDescription. The output should name the real result columns so the listing makes sense, and the test should expect that.

The sample calls GetSchemaTable on the reader and prints table.Columns[0] and table.Columns[1]. Those are the columns of the schema table itself, which describes the result set, so the header comes out as ColumnName and ColumnOrdinal. The real column names sit in the schema rows, one row per result column, under the "ColumnName" field. Reading table.Rows[0]["ColumnName"] and table.Rows[1]["ColumnName"] gives RegionID and RegionDescription. That is better than hardcoding the two names, because it still uses the schema the sample is meant to show. I'll also close the connection in a finally block in both places where it is opened, so a failure no longer leaves it open.

The test in SqlServerTests currently expects the wrong header, so its shared regions string needs the header RegionID and RegionDescription. It is reused for the insert, update and delete listings, so changing it once covers all three. The data rows stay the same.